The QuickBooks view model classes in EntityServices.ViewModels declare their properties in no particular order, so they are hard to scan and compare against each other. Put the members of these view models in consistent alphabetical order. Behaviour must stay exactly the same.

The vendor comparison view model declares QuickBookId, DisplayNameCompare, CustomerDId, CompanyNameCompare and GivenNameCompare in an arbitrary order. Each is a string property backed by Get/Set. The constructor only copies QuickBookId from qBVendorMaster. The customer master view model has the same problem, in both its property block and its constructor assignments. The fix is to sort the members alphabetically: CompanyNameCompare, CustomerDId, DisplayNameCompare, GivenNameCompare, QuickBookId. The customer model's constructor assignments and properties get the same treatment. Other view models in this group probably need it too and are worth a look.

I only reorder. I do not rename anything, even the odd CustomerDId, and I do not change any types or accessors, so callers and bindings are unaffected. Properties are looked up by name and this is not a serialization contract, so member order should not change runtime behaviour. That is still worth confirming if anything reflects over declaration order. No new test is needed beyond a successful build and the existing suite passing.